The game event tests leave a debug dump in StartLevel that writes the captured log to a fixed temp file on every run. Nothing yet checks what happens when the player quits to the main menu after dying. The die screen should keep the remaining lives. The game over screen should keep the level's money. In both cases the player should land back in LevelMenu. This needs a test and a cleanup.

StartLevel currently starts the game through GameBase.Start and then writes log.ToString() to a hard-coded temp path. Right after that it grabs the PlayerManager and the Level. The write is leftover tracing. It doesn't help any assertion, so I'm removing it. Similar dumps in the other test classes are going at the same time. The event tests do cover the end-of-level flow, but nothing covers quitting after a death. The two screens are expected to save differently: SaveState.Continue from the die screen keeps lives, and SaveState.Win from the game over screen keeps gains.

I'll write one theory with two cases so both paths share setup. First I set currentLife on playersGlobalData. Then I add 5 money with UpdateMoneyData and trigger CmdPlayer.Die. I let about 60 frames pass so the view can appear, then click MainMenu on GameOverView. With 3 lives, the saved data from GetPlayerData should show 2 lives and 0 money. With 1 life it should show 0 lives and 5 money. I'm assuming the same GameOverView object serves both cases, which is worth confirming. The frame count is a guess at the transition length and may need tuning. Both cases also assert the active scene is LevelMenu and that no exception was logged.